The check on whether a repository allows a given OAuth protocol is a stub that throws NotImplementedException, so any flow that calls it fails outright. It should instead look through the repository's enabled OAuth protocols and quietly succeed when the requested one is among them. When it is not, it should return an error. That lets OAuth login paths check a protocol before they go on.

Right now the execute method of gamvalidrepositoryoauthprotocolenable throws NotImplementedException("gamvalidrepositoryoauthprotocolenable"). Any caller that asks whether aP1_Protocol is enabled for aP0_CacheRepository crashes instead of getting an answer. Some of the sibling validators being filled in alongside it, such as the client callback URL check, follow one pattern. They create an empty ErrorSDT collection, return early on a match, and otherwise add one SdtErrorSDT whose message comes from gxdomaingamerrormessages.getDescription. I follow the same pattern here, so callers can treat an empty aP2_Errors as success. I use code 13 for "protocol not enabled".

The protocol arrives as a short, but gxTpr_Oauthprotocols holds strings. So I convert the short with StringUtil.Str(…, 4, 0) and compare trimmed values on both sides. That means stored padding, or the width Str gives, should not cause a false mismatch. The errors collection must be assigned before the early return, because it is an out parameter.

Tests should pin down two cases. A listed protocol yields no errors, even with surrounding spaces. An unlisted protocol, or an empty list, yields exactly one error with code 13.